Cancelling a note or printing labels with no row selected in the invoice grid crashes the screen with an exception. Cancelling a note that is already cancelled also runs the whole cancellation again. These actions should do nothing quietly when no invoice is focused or when the note is already cancelled.

Right now the cancel handler confirms with the user, gets the grid's main view, and casts `gv.GetRowCellValue(gv.FocusedRowHandle, "IDRECEB")` straight to int. The existing comment already admits this assumes a focused data row. When the grid is empty or nothing is focused, the value comes back null and the cast throws. The label-printing path reads IDRECEB into `q.IdReceb` the same way and has the same weakness. I'll check `FocusedRowHandle < 0` before either cast. That covers both the invalid-row handle and group rows, which use negative handles. I could catch the null instead, but the handle check is cheaper and states the intent directly. In the label path the check goes after `q.IdFornecedor` is set, which doesn't matter because `q` is never used once we return.

In the cancel path, once `EstRecebBo.GetByID` loads the receipt, I'll also return early when `receb.SITUACAO == "CA"`. That code probably means cancelled, so that's an inference. The check matters because repeating the cancellation would redo the stock reversal (for notes not of type "57") and duplicate handling for a note that is already cancelled. It is a silent return with no message, consistent with the no-row case. I'm assuming `GetByID` returns non-null for a valid handle, and that still needs a look. Tests should cover an empty grid for both actions, an already-cancelled note where nothing changes, and a normal cancel that still goes through.